When a course's package cannot be downloaded, the course is still treated as installed: its videos are fetched and an install record is saved even though nothing was extracted. A failed package download should install nothing, so the course stays downloadable and can be retried.

Right now, in the branch that handles a course with a package url, a download attempt can finish with downloadOk still false. Execution then falls through. Extraction is skipped, but the videos are still fetched and the record is still saved, which is what the existing comment describes. The course ends up recorded as installed without its package. I want to stop inside that package branch as soon as the attempt fails, with a yield break. A single check after the whole block would not work, because a course with no archive also reaches it with downloadOk false, and that course must still skip extraction and fetch its videos. The comment needs rewording to match.

A test should check that a cached zip is reused only when its md5 matches. It should also check that a withdrawn package shows the failure message, leaves the download button active, does not change installGames, and writes nothing to the install data file. I still need to confirm that the failure message is raised by the download callback and not by the code after the early exit.